In the question and question-option paging endpoints, the filtered query variable is called `ToDos`. That name has nothing to do with questions or options and reads like a leftover from other code, which confuses anyone reading these actions. Give it a name that says what it holds, in line with the naming cleanup happening across the other controllers, without changing paging behaviour or output.

Both paging branches build a filtered query the same way. For questions it is `db.Question` restricted by `wkey`, `isdel == 0` and `questionary`. For options it is `db.QuestionOption` restricted by `wkey`, `isdel == 0` and `question`. In each case the query is stored in a local named `ToDos`, used for `pager.total` via `Count()`, and then ordered, skipped and taken to fill the page. The name is misleading and uses the wrong casing for a local. The sibling controllers are getting the same treatment now (`page` to `pager`, `ops` to `balances`, `m` to `st`), so this one belongs with them.

I'll rename it to `query`. That is generic but accurate, and it fits both branches because each holds only an unmaterialized filtered query. I considered more specific names such as `questions` and `options`, but they would suggest materialized lists, and the first branch does materialize later with `ToList()` before ordering by `index.ToInt()`. This is purely a rename. The filters, the double ordering on `index`, the `flag` ordering and the Skip/Take arithmetic all stay the same. Nothing else references these locals. The check is that the existing paging responses are identical: same totals, same rows, same order.